The bullet trail prefab built in code for the army weapons is assembled with a line renderer. The trail component no longer renders that way, so its renderer reference doesn't match. The prefab should be built so the trail's renderer is wired to what the component now uses, and army hitscan shots show their trails correctly.

Right now the code creates the "FX/BulletTrail" prefab with a BulletTrail and a LineRenderer. It then sets BulletTrail's private "_bulletRenderer" field, through Set, to that LineRenderer. The trail component now probably draws with a mesh-based renderer and expects a MeshRenderer in that field. If so, assigning a LineRenderer either fails the field's type or leaves the trail drawing nothing. I'll change the attached component type to MeshRenderer and pass the MeshRenderer into "_bulletRenderer". That keeps the prefab's components and its serialized reference consistent. The alternative is a generic Renderer lookup, but that would hide a future mismatch rather than surface it.

A MeshRenderer alone shows nothing without a mesh source. I still need to check whether BulletTrail adds or fills a MeshFilter itself, or whether the prefab must carry one too. The ricochet prefab and the hitscan loop over Minigun, GatlingGun, HumveeGun and LaserBeam stay as they are. A test should build the prefab and assert that "_bulletRenderer" is non-null and is the object's own MeshRenderer.